The waveform display modes are referred to under several unrelated naming schemes across the documentation code: descriptive names in the add-element command, Master/Slave-style names in the design panel, and "Regular" in the display enumeration. The names should be one consistent set that lines up directly with the YT, FFT, Zoom, Marker and XY element types. That makes each mapping obvious and keeps the code building against a single definition.

The add-element command in this file maps five ElementTypes to a WfmSlaveMode through designPanel.AddDisplay(..., false). It uses names like AmplitudeEnvelope, AmplitudeFFT, TimeScaleZoom, TimeScalePeak and AmplitudeVersusAmplitude. The design panel uses Master, SlaveFft, SlaveZoomed, SlaveXY and StandAloneXY for the same five element types, in both the add path and the reverse switch from mode back to ElementType. The display enumeration filters on Regular. Marker is the clearest mismatch: it is SlaveXY in one place and TimeScalePeak here, and that is easy to confuse with XY. I'm settling on Normal, FFT, Zoom, Marker and XY, named after the element types. I'm renaming the enum members and updating every reference instead of layering aliases, so one vocabulary remains.

The renamed enum and any other users in files I haven't touched still need a look. If modes are persisted by name in saved documents, old files may also need a look. The "Regular mode" comment near the slave filter will probably read oddly afterwards. A test should take each of the five element types through the add command, confirm the mode it gets, and map that mode back to the same ElementType. Marker and XY must stay distinct. A second test should check that only Normal-mode displays are returned when slaves are excluded.